The game's console log, the "[Start]" lines that scripted playthroughs and tests read, says nothing about the development tools. It does not report when the glyph shown on a key press changes, or the key name written on the empty key. It also does not report when a gameplay recording is saved. Anyone checking a development build from the log cannot tell whether a press showed the right glyph or whether a recording was written and what it holds. The log should report the glyph when it changes, and each newly written recording with its input count and last fixed step.

Today the Start logger reacts to scene loads and executed action nodes. On each refresh it calls Notifications and Cinematics, which write "[Start] …" lines when things change. The development tools now exist in every gameplay scene, and in a development build they include a ShowGlyphOnPress image with a KeyLabel child and an InputRecorder that writes a JSON session. Neither shows up in that log. I want the glyph reported in the same change-only way as the cinematics. So Glyph runs after Cinematics. It finds the ShowGlyphOnPress, reads the Image sprite's name, and appends the KeyLabel's text when the label is active and non-empty. It compares the result with a cached _glyph and writes a line only when the value differs and a sprite is actually set. That way a null sprite or a missing tool prints nothing.

For recordings I considered hooking the recorder itself. But the logger shouldn't depend on its internals, and the recorder saves on its own schedule: on OnDestroy, and on quit through the platform's quit listener. Instead I watch the RecorderGamePlays folder under Application.dataPath. A static _recordings set is seeded on Awake with the files already there, so old recordings are never announced. After that, each sceneLoaded and Application.quitting checks for new *.json files, parses each with JsonUtility into RecordedGameplaySession, and logs its file name, its total input count summed over recordedInput, and its lastFrame. The files are sorted so the order is stable. A missing folder yields no files.

One ordering risk is that Application.quitting may fire before the recorder's quit save. Whether a recording made at quit is logged then depends on the platform's listener order, and that still needs a look. Resetting _recordings to null in Awake means a reloaded logger re-seeds rather than reporting stale files. The OnDestroy unsubscription matters for the same reason. A test should check that pressing Return logs the Keyboard_Return glyph, that E logs EmptyKey labelled "E", and that one quit logs exactly one recording line with the right count.